The combustion classes such as `Teórica` and its nested `CombustãoCompletaTeorica` have no XML documentation, so IntelliSense tooltips say nothing about what they cover. The file also carries using directives it no longer needs. Document the class in Portuguese, as other project classes are being documented, and tidy the imports.

The `Teórica` class sits in the `Thermal_Calculator.Métodos.Combustão` namespace and holds `CombustãoCompletaTeorica`, but it has no summary. Its header also imports `Thermal_Calculator.Banco_de_dados.JANAF` and `using static Thermal_Calculator.Visualizar_Dados`. Those look unused here, probably left over from earlier work. Before I drop them I still need a build, or a look through the file, to confirm nothing resolves through them. `Estruturas` and the static `SubstanciasAr` import stay.

For the documentation I follow the pattern other classes are getting, such as `Passo_a_passo`: a `<summary>` with a bold `<strong>` title, "Estequiometria". Inside it go nested `<summary>` blocks: one saying the area covers everything about combustion calculations, and one naming "Combustão Completa Teórica". Nested summaries are not standard XML doc structure, but they keep the look consistent across the project, and they are only comments. Runtime behaviour does not change, so no test is needed. A successful compile is the real check that the removed imports were unused.